The "write your name" screen re-localizes its header label every time it opens. Reopening the screen should not redo that work, and the header should be translated only once for the lifetime of the screen instance.

Right now OpenScreenInternal calls LocalizeText on _HeaderLabel unconditionally on every open, after the base open and before binding the OK button. The header text probably does not change between openings. So repeating the localization is wasted work, and if LocalizeText treats the label's current text as a lookup key, it could even try to translate text that is already translated. I still need to check how LocalizeText behaves to be sure of that second risk.

The narrowest fix is a private boolean field on the screen, set once the header has been localized and checked before doing it again. Moving the call into some one-time setup hook would be an alternative, but I don't want to assume which lifecycle method exists or when the label is ready. Button binding stays on every open. One edge case is a runtime language change: with this flag the header will not update on reopen, so that probably needs handling separately if it matters. A test should open the screen twice and assert that LocalizeText runs once and the header text stays correct.